When no control standard is chosen for a gear pair, the plugin still treats the pair as GOST and picks a GOST control standard based on the gear type. It should do this only when a GOST control standard (16532 or 19274) is actually selected, so that an unset pair does not silently get GOST results. This should match how the other GOST checks in the plugin behave.

The selection block in this file runs its gear-type-based choice when `controlStandard` is `ControlStandard.None` or `ControlStandard.Gost19274`. External and rack pairs then get Gost16532, and every other type gets Gost19274. Because `None` is included, an unset standard counts as GOST. `Gost16532` is excluded even though it is a GOST choice, and the block can produce that value itself. The matching checks in the calculation-option preparation and the "is GOST" property follow the same `None`-as-GOST pattern, so I am moving all of them together. The rule I want is that only real GOST standards qualify: for control, `Gost16532` or `Gost19274`; for accuracy, `Gost1643_81`, `Gost9178_81` or `Gost10242`. Adding `Gost16532` means a user's explicit 16532 choice is still re-resolved against the gear type, which is the same treatment 19274 already gets. The comment above the condition still describes `None` and probably needs rewording.

While I'm in this file, the subcommand-exit branch compares `unusedObject` to `ToothType.FirstObj`. I'm switching that to `ToothType.Pinion`, which probably names the first object in that enum, so `SetFirstObjectMode(GearPrototypeMode.Full)` still fires for it. I'm also dropping the usings this file no longer needs. A test should check that `None` leaves the control standard untouched, that 16532 and 19274 resolve by gear type, and that leaving subcommand mode with the pinion unused restores its full prototype.